The AD9144 calibration builds its own fresh Chip, so it runs against a chip that has no connection to the board the user chose. It does not work with the DAC the rest of the program drives. Calibration has to act on the actual selected AD9144 so that its results are real.

Today AD9144Calibrate sets its Chip field `c` to `new Chip()` when the field is declared, and its parameterless constructor only sets up the per-DAC `codes` dictionaries. Any reads and writes the calibration makes through `c` therefore go to a Chip with no board, no SPI settings and no register map from the chip XML. I am making the constructor take a Chip and store it in `c`. The caller hands over the instance it already holds, probably the one from the active board's `GetChip("AD9144")`. I prefer this to having the class look up the board itself, because that would tie it to app state. The `codes` setup, `useInit` and `majorityIsbRefs` stay as they are.

Every place that creates AD9144Calibrate now has to pass a chip. I still need to check those callers, probably in the GUI element that starts calibration. A test should check that calibration writes reach the attached board's register memory.